Tests that need to change the customer's database have no shared helper for it. Each test class keeps its own copy of the same parameter-binding code, and some tests instead send writes through the single-value query helper with "RETURNING 1" tacked on. Tests should have one common way to run a parameterised write and check that it succeeded, just as they already have for reading a value.

Today TestKit's Scalar sets up Jx_Svr with text command type, SQL text, cleared parameters and @p0, @p1… values, then reads the first cell of the returned DataTable. Several test classes copy that same setup into private helpers such as Exec or LiveSet and end it with ExecNonTrans instead. Others misuse Scalar for DELETE and UPDATE by adding "RETURNING 1" so that something comes back. Only the last step differs between these copies, so I'll pull the command setup into a private Query function that returns the configured Jx_Svr. Scalar and a new public Execute then each finish it their own way, with Execute returning the Boolean from ExecNonTrans.

LiveSet binds @LiveDate, so its callers have to switch to @p0. The "RETURNING 1" suffixes can go once those calls use Execute. Scalar should still return Nothing when there are no rows. The existing tests are the check: the GA, config, IM, HM and FR tests should behave as before, with Execute returning True where they assert on it.